When footing piles are analysed, the lateral pile analysis is supposed to be switched on for the duration of the per-pile loop and switched off again afterwards. Right now the switch that gets toggled around those loops is probably not the one the settlement and lateral analysis actually checks. Lateral stage results may then be computed as if lateral analysis were off, or the real setting may be left unchanged. Both per-pile analysis routines in this module should turn on the setting the analysis code honours and restore it when the loop finishes.

Two routines in this module bracket their per-pile loops the same way. Before the loop over footingData.Piles they set PileAnalysisModule4.LateralAnalysisEnabled from the comparison BinaryResources.GetInt(1) <> 0. After the loop they set it again from BinaryResources.GetInt(0) <> 0. A comment says other code reading the flag sees the set value only while the loop runs. The intent is to enable lateral analysis while the PileAnalyzer works through each pile, including the Redim_LateralStageResults calls and the per-plate work, and to disable it afterwards.

The flag being toggled probably lives on the wrong module. The settlement analysis code most likely reads MOD_PileSettlementAnalysis.EnableLateralPileAnalysis, not the field on PileAnalysisModule4. If so, the bracketing has no effect on the analysis, and the real setting keeps whatever value it had before. The fix I want is to point all four assignments, the set and the reset in both routines, at MOD_PileSettlementAnalysis.EnableLateralPileAnalysis and keep the values and their placement as they are. I prefer this to copying LateralAnalysisEnabled into the other flag somewhere else. A second source of truth would drift again. I still need to search the project for remaining readers and writers of PileAnalysisModule4.LateralAnalysisEnabled. If nothing uses it after this, it can probably be removed. If something does use it, I need to decide whether those readers should also move to the settlement module's flag.

The routine with the stage loop deserves care. The PileSprings comment says the DeformationPlot entry is created only at stage 0, and the reset happens just before that block, so the order stays as it is. A test should check that EnableLateralPileAnalysis reads as enabled inside the analyzer during both loops and is back to its reset value when each routine returns. It should also check that lateral stage results are produced for multi-stage runs.